The binding wrappers for the Veldaria RFID API are hard to read. Every JNI call, including the builder setters and the `InternalCode` getters, reaches the Java peer through a cast of `this` to `Java.Lang.Object` before reading `Handle`. These types already inherit that property, so the cast is noise. It makes the long call lines harder to scan and review. The wrappers should refer to the handle plainly and consistently across all the binding files. Behaviour must not change: the same Java methods run, the dispatch choice is the same, and the same managed wrappers come back.

Each builder setter in this file works the same way. Examples are withSetListenBeforeTalk, withSingleFindContinueInventory, withSingleFindMode, withSingleFindRampPowerMode, withSoundType and withVolume. Each one fills a JValue array and checks whether the exact runtime type equals ThresholdType. If it does, it calls JNIEnv.CallObjectMethod with a cached method ID. If not, it calls JNIEnv.CallNonvirtualObjectMethod on ThresholdClass and looks up the method ID again each time. The result is wrapped with GetObject and JniHandleOwnership.TransferLocalRef. Both getInternalCode getters call JNIEnv.CallIntMethod the same way. In every case the receiver is written as `((global::Java.Lang.Object) this).Handle`.

That cast does nothing useful. These wrappers derive from Java.Lang.Object, so `Handle` alone refers to the same inherited property. It only adds clutter to already long lines. The sibling binding files use the same form in their boolean, int and void calls, so I want to clean them all up together.

There is one other tidy-up the code suggests. Some files test `GetType ()` and others `((object) this).GetType ()`. I am leaving that alone. The `(object)` cast on GetType is a separate question, and mixing the two would widen the change for no gain. I am also not touching the branch logic, the method-ID caching, the per-call GetMethodID in the nonvirtual path, or the ownership flag. Those comments describe behaviour I want to keep exactly as it is, so this change only simplifies how the receiver is written.

The edge case that matters is name lookup. The bare `Handle` binds to the nearest member with that name. If any type in one of these hierarchies declared its own `Handle` with `new`, or a nested type brought a member called Handle into scope, the call would silently target something else. Before making the change I need to check every touched type, including the nested Builder classes and the enum-like types that expose InternalCode, for any such member. Each touched type also needs to derive from Java.Lang.Object, or the bare name won't compile. I expect none of these problems, but I will check rather than assume. A stray reference would show up as a compile error or as a wrong receiver, a subtle runtime difference.

Beyond this file, the same replacement has to go into every other binding file that uses the cast. Some of them have slightly different indentation, or keep a single `__ret` variable before returning. Since the edit is mechanical, I will search the project for any leftover `((global::Java.Lang.Object) this).Handle` so no file is left in the old form.

For testing, I want to confirm nothing changes. A builder chain that calls each setter should still return a usable Builder, and the wrapper should still be reused when Java returns the same builder. getInternalCode should still report the value from the Java side. A managed subclass of a bound type should still take the nonvirtual path without recursing into its own override. A clean build across all the bindings is the first check, since a missing Handle would fail there.